On the level-win lottery, the card the player picks shows its prize but never grants it; only the other five cards are granted when the player buys them. Separately, the win handler can run more than once. When it does, it slows the game to 0.75 again and reports mission completion again. The picked reward should land and be saved, time should be back to normal after the lottery closes, and completion should be reported exactly once.

In GameHUD, the flip in chouqu sets the card's sprite and calls randItem, but it never applies zhongjiangType or zhongjiangNum for the chosen card. So the prize the player sees is lost. I'll grant it right there, using the same type mapping the rest of the lottery uses: gold, diamond, or one of the three itemData slots. Then I'll call SaveData.save(). The win handler currently sets Time.timeScale = 0.75f and calls TalkingDataControl.onCompleted on every call that gets past the lose check, outside the win guard. A second call probably re-slows time after it has been restored and sends a duplicate completion event. Moving both inside the `if (win == false)` block makes them happen once, which is cleaner than trying to make callers avoid calling it twice.

In the existing lottery flow test, card 2 is picked. I'll record the potion count before the pick and assert it rises by two afterwards, since that card holds two potions. After closing the panel, I'll assert that timeScale is 1 and that exactly one TDGAMission.OnCompleted call was recorded.